Every test class in the OCR service's test project builds its own copy of the service's container next to its Installation, and then has to remember to dispose both in the right order. The container belongs to the installed test environment. Its lifetime should follow the installation, so a test class only creates and disposes one thing. As it is, each class repeats the same setup and teardown, and a class that forgets to dispose the container leaks it. The wanted result is that tests get the service's container from their Installation and are cleaned up when the installation is.

Right now Installation offers a static BuildContainer helper. It reaches the private static BuildContainer on Program through reflection and returns a fresh IContainer. Each test class, including ArchivDatabaseAdapterTests, the class with ArchivWrapper and OcrRecognizer tests, KeilOcrAnalyzerTests and TextErkennungServiceTests, keeps a private _container field next to _installation. Each writes a Dispose that first disposes the container and then the installation. Every Resolve call goes through _container. The container and the installation are separate objects with separate lifetimes, even though the container only makes sense while the installation's SQL server and copied files exist.

The cause is that ownership sits in the wrong place. The container is built from Program's configuration, which points at the installed databases and folders. So it should be created once the installation is ready and torn down before the server goes away. Spreading that across test classes gives four copies of the same boilerplate, and the dispose order has to be right in every one.

I'll move the reflection call into the Installation constructor, after the scripts in bnwin/sql have run, and store the result in a read-only Container property. Installation.Dispose then disposes Container first, before SqlConnection.ClearAllPools and disposing the server. That keeps the order the test classes used before. I could keep the static BuildContainer and only add a property that caches it. But that leaves two ways to get a container, and one of them still needs callers to handle disposal. One instance property is simpler. Building after the scripts matters in case Program's BuildContainer or its registrations touch the database or settings while being built. That part still needs a look, but building late costs nothing.

In every test class I drop the _container field and shorten Dispose to a one-line call to _installation.Dispose(). Each _container.Resolve becomes _installation.Container.Resolve. In ArchivDatabaseAdapterTests that covers the Archiv helper, the LoadArchive, EnumerateRelatedFiles and UpdateRevision tests, and both GrunddatAdapter.LogIsAlive calls. KeilOcrAnalyzerTests resolves inside Task.Run. That still works because the installation lives until the test finishes. Its constructor sets up the Keil folders after Installation is built, so the container now exists before those folders do. I should check that nothing resolved at build time needs them. Other files probably use BuildContainer too, and I should search for any remaining callers, since the static helper goes away.

These are test infrastructure changes, so the existing tests are the check. They should pass unchanged in behaviour, each test still getting a fresh container per Installation because xUnit creates a new class instance per test. Some tests change data in bnGrddaten or the Archive tables before resolving, for example the OcrRecognizer settings test and VerarbeiteArchive_SkipsADeletedArchive. These confirm that resolving after construction still sees the current database state rather than something captured when the container was built.